Product detail complements can't be saved or listed. The service, its interface and the repository all use the PRODUTODETALHESCOMPLEMENTO entity, but the context setup explicitly ignores that type because it is the same table as PRODUTODETALHECOMPLEMENTO. So Entity Framework doesn't map it, and every add, edit, list or lookup by product detail code goes through an entity the model doesn't know. Complements should persist and load through the mapped entity, so callers of these service operations get real data back.

Right now the complement operations in the service (AdicionarProdutoDetalheComplemento, EditarProdutoDetalheComplemento, ListarProdutoDetalheComplemento and ListarProdutoDetalheComplementoPeloCodigoProdutoDetalhe) are all typed on PRODUTODETALHESCOMPLEMENTO. The same type runs through IProdutoDetalheComplementoRepositorio and ProdutoDetalheComplementoRepositorio. But ConfigurarModelo calls modelBuilder.Ignore<PRODUTODETALHESCOMPLEMENTO>(), and its comment says it is the same table as PRODUTODETALHECOMPLEMENTO. The repository generic therefore points at an entity the model leaves out, which is why these calls can't work.

One option is to stop ignoring the plural type and map it. That would give two CLR types for one table, which EF handles badly, and the ignore was put there on purpose. So I'll switch everything to the singular PRODUTODETALHECOMPLEMENTO and take the now-pointless Ignore line out of the context. That means changing the service interface signatures, the repository interface and class, and these service methods together. Callers such as controllers or mappers that still build the plural type probably need the same rename, so I should search for any remaining uses. I also need to check that the singular entity exposes CODIGOPRODUTODETALHE, because the lookup filters on it, and that it carries whatever keys the add method uses to find the product detail and complement detail pair.

A test should add a complement, add the same pair again and confirm it updates rather than duplicates, then list by product detail code and get only the matching rows back.